GetZero returns 0 for a date-time offset axis until some value has been converted, and it can keep reporting the old offset after the x axis is swapped. It should report the current axis offset at all times, so callers get the correct zero immediately.

Today GetZero checks lastAxis. That field is only set once a conversion has gone through AxisTimeSource, as the existing comment admits. Until then the pattern match against DateTimeOffsetAxis fails and the method returns 0, even when the plot really uses an offset axis. There is a second problem that follows from the same cause. When the view model replaces its x axis, lastAxis probably still points at the old axis until the next conversion runs, so the offset can be stale. The real source of truth is PlotVM.xAxisTime, so I want to pattern-match on that directly and leave the rest of the computation, DateTimeAxis.ToDouble of DateTimeOffset, untouched.

I'm not removing lastAxis, because the conversion path probably still uses it. That needs a quick look. Non-offset axes still return 0.

A test should call GetZero before any conversion and expect the axis offset. It should then swap xAxisTime to a different offset and check that the new value comes back.